When a menu parameter shows its value with the sign inverted, the displayed limits are wrong. The upper limit is negated, but the lower limit keeps the server's maximum unchanged. Limits that arrive as integers can also fail outright. Sign-inverted parameters should get a correctly mirrored range for every numeric type.

In the limits handler, when both e.Maximum and e.Minimum are present and changeSign is set, Max becomes the negated e.Minimum, but Min is just e.Maximum without negation. For a server range of -10 to 5 this gives a range of 5 to 10, where it should be -5 to 10. Both limits are also unboxed with a direct (Double) cast. The new int and long display parameters probably deliver boxed int or long limits, and unboxing those to Double throws InvalidCastException. So I negate both limits, swapped, and convert each with Convert.ToDouble using NumberFormatInfo.InvariantInfo. That accepts any boxed numeric type, and a string parses the same way regardless of culture. The values stay stored as Double, and the comment now states that they are negated and swapped.

I also bring in the MenuParameters namespace, probably because this file refers to the new parameter types elsewhere; that still needs a check. The non-sign-change branch needs a look for the same unboxing problem. A test should feed integer and double limits with changeSign set and check that Max equals minus the minimum, Min equals minus the maximum, and no cast exception occurs.